The key-card log collection builds its own stored-procedure command, adds parameters and reads rows itself, repeating logic that the key-card record class and the shared base class already have. Because the copies have drifted, a Nothing parameter value is not sent as DBNull when loading the collection, though the record's own loads do send it. The collection should load through the same shared code for both SQL Server and Access, so the two stay consistent.

Today DATA_FOLogKeyCard_COLL.LoadRows makes an OleDbCommand on ACCWork or a SqlCommand on DBWork named TableName & Suffix, adds each name/value pair through CreateParameter with the raw value, then copies every row into an ArrayList of object arrays before turning them into DATA_FOLogKeyCard_CLS items. The record class already does the first two steps in its private Command and Param, and Param turns Nothing into DBNull.Value. BNHBaseDataClass.ReadRows does the third step but only accepts a SqlCommand, so it cannot serve the Access path yet.

Rather than copy the helpers into the collection again, I widen ReadRows to take a Common.DbCommand, and make Command and Param Friend Shared, with Command taking an owner whose TableName, DBWork and ACCWork it uses. The record's own callers then pass Me. I still need to check that those members are reachable from a shared method through a BNHBaseDataClass reference. Rows are still fully read before items are built, and the collection is still not cleared first. A test should check that both the SQL and Access paths load the same rows in the same order, that a Nothing parameter value reaches the procedure as DBNull, and that existing items are kept.